The PIC microcontroller model code is cluttered with getters and small methods that copy a value into a throwaway local (named result, debugMessage, _getSize, _Read and so on) and then return that local on the next line. This happens in the CPU class, the EEPROM class and elsewhere. It adds noise and hides how trivial these members are, and it makes later reviews slower. These members should return their values directly. Every value returned, and every side effect, must stay exactly as it is now. This is a pure readability cleanup.

Across the PIC CPU class, many members follow one pattern. They compute or read a value, store it in a local, and return that local straight away. The WDT property hands back _WDT through a local. addressBytes returns a local holding 1. getPCL returns pc_reg through a local. The stack pointer property does the same with myStackPointer. The EEPROM data and program-address helpers combine a low byte with a high byte times 256 into a local first. getDecodeTableSize stores decodeTable.Length - 1. InstructionName stores decode(ref instruction).name. The debug-string builder copies its finished string into debugMessage before returning it. The mirrored-register list builds its array into a local. One method ends by assigning default(object) to a local and returning it. The EEPROM class has the same habit in its size getter and in Read.

None of these locals is used for anything else, so they only add reading overhead. I will collapse each one into a direct return of the same expression. I could also fold the small getters into expression-bodied members or rename the odd locals. But that spreads the edit into style choices that touch signatures and formatting. Returning the expression in place keeps each edit tiny, easy to check by eye, and consistent across files.

The edge cases are about keeping behaviour the same. InstructionName still passes instruction by ref to decode, so any change decode makes to that argument still happens. Only the .name read moves into the return. getProgramAddress still takes its ref picRAM parameter even though it ignores it. I leave that signature alone, since changing it would affect callers. The arithmetic eedata_reg + eedath_reg * 256 keeps C# precedence, so 0x12 and 0x34 still give 0x1234. The mirrored-register method still returns a new array on each call, so callers that change the array don't share state. The default(object) return stays null. I keep the existing comments, including the one about the PCL, PCLATH, STATUS and FSR mirrors and the one about combining high and low bytes.

The same pattern exists in other files of this namespace. The EEPROM getters are part of the same sweep, and I should grep for further return-a-local pairs so the cleanup is consistent. Tests should pin down behaviour rather than structure. addressBytes returns 1. The two byte-combining helpers return low + high*256 for sample register values. getDecodeTableSize equals the table length minus one. The mirrored list has sixteen entries in the current order. InstructionName gives the same names as before for a range of opcodes. EEPROM Read and the size getter match the backing array.